The UI test helper reads the phone screen once and asserts right away. Screens that update asynchronously therefore make tests fail at random. This covers sensor notifications, the password result and characteristic reads. Connecting also moves on as soon as the password field appears, before the characteristic cards are ready. Tests need to wait, within a bounded time, until the expected screen content shows up.

Right now `Act` renders the screen once, matches the control regex against it and asserts it succeeded. `Connect` waits up to 3000 ms for "[Senha]" and then continues. The problem is that much of the UI fills in asynchronously after BLE callbacks. Notification values, setpoints, password-driven enabling and read results can all arrive after that single snapshot. So `Act` can miss a button that is about to appear, and `Connect` can return before all the characteristic rows are laid out.

`Phone.RunUntil` already exists and is used in `Connect`. I'll reuse it with the same 3000 ms budget instead of adding sleeps. `Act` will retry the match inside `RunUntil`, keep the last `Match`, and only assert afterwards. The failure message will come from a fresh render. I'm also adding a `Sees(params string[])` helper that waits until every text is present, then asserts each one with `Assert.Contains`, which gives a clear message for whichever text is still missing. `Connect` will wait until the render has exactly three matches of either the "Notificar:" toggles or "[Senha]". That means the cards are probably all present, not just the password row. Existing tests that assert on a render straight after an action can switch to `Sees`. The new configuration and characteristic-page tests can rely on it for delayed notification and read text.